WebNote, the web-side note entity, lacks several fields that the note contract and the sync pipeline rely on: metadata, document type, server delivery status and messages, group name, tafsil reference and UTC date. Notes therefore cannot carry or report this state. WebNote should expose all of them.

WebNote implements PacketParser.Entities.Interfaces.Accounting.Note.INote, but it has no members for metadata, the document it belongs to as a type, or the delivery and server-status information. Across the project, other web and business entities (WebPrdSerial, the reservation business class, AghsatM_GroupBusiness) are gaining the same ServerStatus, DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced set. The INote contract probably grew along with them, so WebNote needs matching members to compile and to round-trip through serialization.

I plan to use plain auto-properties, which matches the way the sibling entities do it, and not to add any logic. AsType, DeliveryDate, TafsilGuid and DateUtc are nullable, so a note without them still deserializes. The HostRefrenced spelling is unusual, but I keep it because it has to match the interface. I still need to check that WebNoteMetaData and Document resolve in this namespace. A test should confirm that WebNote serializes and deserializes with these fields both set and null.